Ordinary report requests are being refused as if the user were asking to create, change or delete data. Asking for "معدل المبيعات" or "سجل الحركات" trips the write-request check. Report questions should reach the report wizard, and genuine commands such as "احذف" should still be recognised.

Today LooksLikeWriteRequest passes the normalized text to ContainsAnyNormalized with a list of fragments: "عدل", "سجل", "الغ", "حذف", "اضافة", "تعديل", "إلغاء" and others. That looks like substring matching, so any word that merely contains one of them counts as a command. "معدل" (a rate or average) contains "عدل", and "سجل" is both "record!" and the noun "log". Noun forms such as "حذف" or "تعديل" also turn up naturally inside report questions.

I'll use a regex that matches only whole imperative words, bounded by start, end or whitespace. The list keeps the clear commands (اضف/أضف, احذف, عدل, انشئ/أنشئ, رحل, ثبت, اعتمد) and the invoice phrases, adding "أصدر فاتورة". It drops "سجل", the verbal nouns and the cancel forms. A Nothing input becomes an empty string and returns False. Because the boundary is whitespace only, a command with punctuation attached, such as "احذف،", won't match unless normalization probably strips it first, and I still need to check that. Tests should show "معدل المبيعات" and "سجل الحركات" are not write requests, "احذف العميل" and "اصدر فاتورة" are, and Nothing returns False.